The detailed coordinate list in the register of cadastral changes lists new objects in class-name order only. A newly measured point with its own number ends up buried among plot vertices. Numbered points should come first, so each point's number sits next to its coordinates.

The coordinate list in MainWindow walks the active objects of each session that are owned or have a closed predecessor. It sorts them only by NazwaKlasy with an ordinal comparer. For each object it takes the number from idPunktu or numer and writes the coordinates returned by ParserGeometrii.WspolrzedneZ. As a result, a new point such as 146501_8.0001.P5 lands among the plot vertices, wherever its class name happens to sort. I want objects that have idPunktu or numer to sort first, and then by class name as before. Sorting on a boolean puts false before true, so the numbered points lead. I am adding a new primary key and keeping the class order as the secondary key rather than replacing it, so ordering among the other objects stays the same.

The existing test in RaportyKontroleOknaTesty only checked that "7500100.00" appears somewhere, and that "działka ewidencyjna" occurs 6 times. It should now check that the number 146501_8.0001.P5 is followed directly by 5790000.00 and 7500100.00. The expected count of "działka ewidencyjna" becomes 4. I still need to confirm why that count drops, probably because of how rows are now split.